The model wrapper classes compare their JSON text case-insensitively in Equals but hash it case-sensitively in GetHashCode. Two wrappers that differ only in letter case can be equal yet hash differently, which breaks dictionaries and sets. Equals and GetHashCode should agree on case across every wrapper.

Right now Equals compares _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So "A" and "a" count as equal but hash apart, and the Equals/GetHashCode contract is broken. Either one could move. I could make the hash case-insensitive instead, but JSON values are case-sensitive data, so wrappers whose values differ in case should not be equal. Switching Equals to StringComparison.Ordinal fixes the inconsistency and gives the more correct meaning, without touching hashing.

The same pattern appears in many model files, so each one gets the same change. The comments that describe the mismatch or "ignoring case" go away. Most notes about whitespace and key order stay, since those still make equivalent JSON unequal, and so do most notes that a null _jsonString throws in GetHashCode. One wrapper's comment still says equal wrappers can have different hashes, and I should reword it. A test should assert that JSON differing only in case is now unequal, and that identical JSON is equal with matching hashes.